When I switch to a different media server in the source combo box, the item list keeps showing the previous server's entries and stays tied to that server's old request until the new browse arrives. Switching servers should clear the list right away and bind it to the newly chosen server and its browse request, as opening a container already does.

Right now the source-server selection handler sets m_lastSelectedSourceServerId to null and calls CancelOutstandingServerRequests. It then stores the new m_sourceServer, updates breadcrumbBar.CurrentServer, and starts a root browse with BrowseServer(m_sourceServer, "0", ...), keeping the result in m_lastRequestID. It never touches m_itemList. The list therefore still holds the old server's items, and its Server and ServerRequestID still refer to the old server. Results for the new request probably get filtered or merged against that stale state. LoadItemsForContainer already handles this by clearing and detaching the list before browsing, so I will do the same here rather than add a separate reset helper.

Before the browse I will clear m_itemList and set Server to null and ServerRequestID to -1. When the selection is null, the list stays empty and detached. Otherwise, once BrowseServer returns, I attach m_sourceServer and m_lastRequestID to the list. A test should switch between two servers and check three things: the old items disappear, the list's request ID matches the new browse, and selecting nothing leaves the list empty with ID -1.